The pathfinder puts a tile on the open list a second time whenever it finds a cheaper way to reach it. Those stale copies disturb the order of the search, so on open maps a path can pick up needless turns. Each tile should be on the open list once, and paths should stay as straight as the old tests expect.

Today, when a neighbour is reached more cheaply, the search updates its CostSoFar and Parent and then calls HeapInsert again. The old entry stays in the heap. The main loop copes with this: after HeapExtract it skips any node whose OnClosedList is already set, and the loop ends once only such leftovers remain. The result is still correct, but the duplicates swell the heap and change which equally cheap node comes out first. On open floor that can bend the path into extra turns. A cheaper cost means a smaller key, so the clean fix is to lift the existing entry with HeapDecreaseKey. I find its slot with Array.IndexOf over OpenList.m_data, limited to OpenList.Count. That search is linear, but it needs no index field kept on Node.

I still need to check that this branch only runs for nodes already on the open list. A miss would return -1. The OnClosedList skip stays as a guard, and its comment, plus the test comment about stale copies, should be reworded. A test should cover a 5x5 open map with one wall tile in a corner, where tiles are reached again more cheaply, and expect the path to have exactly one turn. Pulling the turn counting into a small helper lets both cases use it.